The end-to-end test suite does not yet exercise two user-facing flows. The first is signing in to the QQ music platform. Clicking QQ音乐 while signed out should open its sign-in window using the app push channel. Clicking it again should show the window with a logout option, from which the user can switch to scanning with phone QQ. After signing in, searching and playing a song must fetch its address from QQ. The second is the RepeatOne playback setting, which should restart a song when it ends. Both need coverage so that regressions are caught.

The suite drives the game through commands such as g.Send("click …"), waits on log lines with g.WaitFor, reads state through Ask(g, "screen"), and calls stub endpoints with Tester. Sign-in to the QQ platform and the RepeatOne option both have no test, so either could break without anyone noticing. I am adding two Fact tests at the end of the class and touching nothing else.

The QQ test walks the whole path. Clicking QQ音乐 while signed out has to subscribe the app push channel. Hitting /stub/qq/app/scan and then /stub/qq/app/confirm should produce "QQ 登录成功". After Escape, the screen should show "QQ音乐已登录　·". Clicking the platform again reopens the window with a QR code. From there the test logs out, switches to 改用手机QQ扫码, and completes the phone scan through the phone stubs. The success log must mask the cookie ("uin=***; p_uin="), and the test pins that text. Finally it searches for 晴天 and plays 晴天回声. It checks that the play address comes from the QQ platform with the expected song id, and that playback starts. I reset `from` before reopening the window so that an earlier match cannot satisfy a later wait. The timeouts are generous because QR generation and stub round trips can be slow.

The RepeatOne test starts the game with Quiet plus a 播放 section that sets RepeatOne to true. It plays 雪落无声, waits for the start and for "播放结束", then moves `from` past those lines and waits for a second start of the same song. Moving `from` forward is essential. Without it, the first start line would satisfy the final wait and the test would pass even if repeat were broken.